Some local variable names in UserManager are vague or misleading. GetAddress uses "rs" and "data". SetDefaultAddress calls its request object "data". GetPhoneVersion uses "dataSplitStr" for the split operating-system string. Readers have to work out what each one holds. These should be renamed to say what they are, with behaviour left exactly as it is. The point is easier maintenance.

GetAddress loops over the current user's addresses with a loop variable called "data" and keeps the match in "rs". It returns null if nothing has the given addressId. SetDefaultAddress builds a SetDefaultAddressRequest named "data" and posts its JSON. GetPhoneVersion splits SystemInfo.operatingSystem on spaces into "dataSplitStr" and takes element 2. None of these names says what the value is. I'll rename them to found/address, request and osParts. In SetDefaultAddress, the response callback already uses "address" as its own loop variable. Naming the request "request" avoids any confusion there. I'm only touching local identifiers, so I'm not changing the early break, the null return, the index-2 access or the version formatting.

Nothing outside these methods can see these names, so callers need no changes. The same kind of cleanup is happening in UserInfoViewController and ZendeskController. Because only names change, I don't need new tests. An existing check should still cover GetAddress returning the matching address or null, and the same request body going to setDefaultAddress.